In the treatment parameter editor, ticking "no default" for single-jaw or both-jaw defaults does not actually clear the parameter's stored default. The parameter gets marked as changed, but the old default is what gets saved. Choosing "no default" should remove the default that is persisted.

When DefaultForSingleJawIsNull is set to true, the setter nulls _selectedDefaultForSingleJaw directly and then calls AddSelectedToChangedParameters. Writing the backing field keeps the SelectedDefaultForSingleJaw setter from writing back to the parameter. That avoids a round trip, but it also means SelectedParameter.DefaultValue keeps its old reference, and that property is what gets saved. DefaultForBothJawsIsNull has the same flaw with _selectedDefaultForBothJaws and SelectedParameter.DefaultValueOnBothJaws.

I'll keep writing the backing field, since going through the public setter probably has side effects I don't want here. I'll also set the model property to null explicitly in both branches before marking the parameter changed. This assumes SelectedParameter is non-null whenever these flags are set, and that still needs a check. A test should add a parameter and a value, and set the value as the default for both jaws. Then it should flip both null flags and assert that DefaultValue and DefaultValueOnBothJaws are null and that IsChanged is true.